The boolean getters in the static Settings class read a stored int and then wrap the comparison in a redundant "? true : false" ternary. This is noise that linters and reviewers flag. The getters should return the comparison result directly, with behaviour unchanged.

In Settings, the getters backed by MUTE_KEY, LOCK_FRAMERATE_KEY and CONN_BLOCK_HELP_KEY each return false early when their guard says so. Otherwise they return PlayerPrefs.GetInt(key) != 0 ? true : false. The comparison already yields a bool, so the ternary adds nothing and hides the intent. I drop the ternary and return the != 0 expression itself. That matches what these getters already mean: any nonzero stored value reads as true. I could move the three into a shared helper, but that is a bigger change than this cleanup needs.

The early-return guards and the setters stay as they are, so nothing changes about what is stored or read. The same pattern probably appears in other files in the project and is worth a search. A test should check that stored values of 0, 1 and another nonzero int read as false, true and true, and that the early-return path still gives false.